The Garbeto card mapping refers to card-reason names that the card reason enum does not define, so that code cannot compile. Every reason it names needs a value. Reasons the feed already lists should keep the feed's existing ids, and reasons the feed has no id for need ids of their own.

The enum currently ends with Dissent = 184 and already holds feed reasons such as Foul, Fight, HandBall, ExcessiveCelebration, Simulation and FoulAndAbusiveLanguage. The Garbeto mapping uses its own vocabulary: ForFoul, Protest, InapropiateLanguage and others. Some of these are only different names for reasons the feed already has. I will add them as aliases that point to the existing members, so a comparison against a parsed feed value still matches. Giving those names fresh numbers would quietly break that matching. Reasons with no feed counterpart, such as ObsceneGestures, Obstruction, Careless and UnsortsmanlikeConductC, get numbers from 900 upward. I need to confirm that no feed reason id falls in that range.

The misspellings stay exactly as the mapping spells them, because renaming them would break the code that reads them. Enum aliases mean ToString and Enum.GetName may return either name for a shared value, so anything that logs or serialises by name should probably be checked. A test should confirm that each alias equals its original member and that the 900–909 values are unique.